When a listener throws while the queue dispatches its messages, the queue state afterwards is wrong: a later dispatch can re-forward messages that were already delivered. After a throw, the next dispatch should deliver exactly the messages that have not been forwarded yet, with none delivered twice.

Today DispatchAll walks the queued messages, copies each struct and forwards it to the emitter. It resets QueueLength to 0 only after the loop finishes. The finally block clears isDispatching and nothing else. So if a forwarded emit throws, the queue keeps its full length. Depending on how the loop clears slots, the next call probably either re-sends messages that were already forwarded or sends empty slots. Restoring the whole queue is not what I want. I want to keep only the tail that was never attempted.

I'll track a dispatched count and set it to i + 1 before each emit. The message whose emit throws then counts as handled and is not retried, so a listener that always throws cannot wedge the queue. In finally, if dispatched is less than QueueLength, I shift the remaining messages to the front and clear the vacated slots so stale references don't linger. The success path is untouched because QueueLength is already 0 there.

The test should queue "before", a failing Fouled message, and "after", then dispatch once and expect the throw. After a second dispatch it should expect each message recorded exactly once, in order.